The magic mirror mini-game has no automated test coverage, so regressions in its two main flows go unnoticed. Add tests that open the game from the city and check two things. First, resetting today's maps asks for confirmation, lowers the remaining reset count, swaps in the new maps, and shows the out-of-resets hint once none are left. Second, claiming a map-progress award sends the right request and marks that award as collected.

The test class already has helpers for driving a mini-game through its UI: OpenFromCity, Press, Text, Says, Row, Under, Sent and TestGame.RunUntil. I also plan to reuse ActivityTests2.SentOnce to check request bodies. For the reset test, I press the reset button once and expect only a confirmation that still reads "Resets left: 2". A second press sends the magic_mirror request with active_sid 2209 and type "refresh". After that the label should read "Resets left: 1" and MagicMirrorModel.inst.nowMaps should become 2, 3, 1, which are probably the values from the canned server response. A third press uses the last reset. Once two magic_mirror requests have gone out, restHint should be active and the rest button hidden. That pins down the edge case where resets run out.

For the award test, I open the award panel and check that the "Pass 5 maps" row has no active claim button, since that award is not reached yet. Then I click the claim button on "Pass 1 maps" and assert that get_kiki_score_award is sent once with score 1. Finally I wait until progressAwards[0].isGet becomes true. I still need to confirm that the test fixtures supply this 2209 activity and these responses. I also stop TestGame at the end of each test, as the existing tests do.